The abstract layout accessor on the solver grid base is called `GetMetrics`. That reads like a method, yet it is a property, and it returns an `ITableLayout`, not "metrics". Callers end up writing things like `host.GetMetrics.TopMargin` or assigning `this.GetMetrics.ColumnWidth = ...`, which is confusing. The property should be named after the type it returns, everywhere it is used, so the grid code reads clearly.

Today the base class declares `internal abstract ITableLayout GetMetrics { get; }`. Every grid view overrides it, returning `this.Document`, `this.Layout`, `Table()` or `GetScrollFrame()`. Row sets, cell-visual builders and tests then read margins and sizes through it, and a panel even sets `ColumnWidth` and `RowHeight` through it. The "Get" prefix on a property, together with the "Metrics" noun for an `ITableLayout`, is what makes `GetMetrics.ColumnWidth = ...` read so oddly. I'll rename it to `TableLayout`, matching the interface name. I considered turning it into a real method, but that would change every call site's shape and signature for no gain. The other accessors such as `GetPane` and `GetSelection` have the same prefix style, but I'm keeping this change to the one member.

Because this is an abstract member, the rename has to land in the base declaration, in every override and in every caller at once, or the build breaks. That includes helper code in `App.Solver.Dialogs`, the doc comment about initialization order, and the test helpers that read `TableLayout` for cell positions. The behaviour stays the same. The existing layout and hit-test tests should keep passing unchanged, and that is the check.